Several helpers in this module have short names that say nothing about what they do, such as dtc, eam, egj, dwv, efo and dxn. Their callers here, including the menu and toolbar update routines, the list push and tidy routines and the copy helpers, are hard to read. The comments even have to explain what these names mean. The helpers' declarations elsewhere are getting descriptive names, and this file must keep compiling against them. Every call site and comment here should use the meaningful names. Behaviour must stay exactly the same: same menu graying, same list growth, same element destruction.

This file is mostly thin wrappers and vector-style routines. They call into helpers with names I can't read. The two menu routines call dtc on the idler at offset 48 of the main object. They use the result to decide whether command 40013 (at least one item) and 40015 (exactly one item) are grayed. Then they call eam on the toolbar handle at offset 32. PushFile, PushFilePointer and PushTabContent call egj, egl and eeb to grow storage when the end pointer equals the capacity pointer. PushFile also calls dwv to copy-construct a 320-byte element. TidyFomaList and TidyFileList run dxn and efo over each 140- or 320-byte element before freeing the block. The Copy* helpers forward to ect, eem and egx. InsertAtom forwards to dzz.

The files that declare these helpers are renaming them to say what they do. dtc becomes GetIdlerItemCount, eam becomes EnableToolbarButton, egj/egl/eeb become FileListReserve/FilePointerListReserve/TabContentListReserve, dwv becomes FileCopyConstruct, and dzz becomes atom_list_insert. Once those declarations change, every call here stops compiling. So this work isn't optional cleanup. Each call site in this file has to use the new name, or the partial class Module1 won't build. I'll use exactly the spelling the declaring file picks, including atom_list_insert's different casing, rather than inventing my own.

I'm only renaming, not restructuring. The menu routine calls dtc three times on the same field, and I could cache the count in a local. It's tempting, but it would change how often GetIdlerItemCount runs, and I don't want to mix a behaviour tweak into a rename. The same goes for re-reading offset 32 instead of reusing the toolbar local in the EnableToolbarButton calls. That stays as it is. The arguments, offsets, strides (140, 320) and the inverted enable flags passed to the toolbar all stay byte-for-byte identical.

Comments need the same care as code, because several of them name the old helpers. One explains that eam takes the opposite sense. Others say the PushFile index is saved before egj may reallocate, or that each element is destroyed by dxn or efo. If I leave those, readers will hunt for functions that no longer exist. I'll reword them around the new names while keeping their meaning. The toolbar call treats 1 as enabled, so the grayed flags get inverted. The index into the list is taken before the reserve can move the storage, so a self-aliasing push doesn't read freed memory. The tidy routines zero their pointers, so calling them twice is harmless.

Other files reference these helpers too, for example the FileListReserve and FileCopyConstruct call sites, DeleteIdler, SetEqBands and FomaCopyConstruct. Those are changing alongside this one. I still need to search the whole project for any leftover use of the old names, including in comments and doc summaries, since a missed call site will fail the build. Some old names also appear in comments elsewhere (the summary mentioning dlr, for instance), and those probably need a look in the same pass.

For verification, the main check is that the project compiles with no references to the old identifiers left. Beyond that, behaviour tests should pin down what the comments promise. With two idler items, 40013 is enabled and 40015 is grayed. With zero, both are grayed, and the toolbar gets the inverse flags only when its handle is non-zero. Pushing an element that lives inside the list's own storage must still copy the right value after a grow. Tidying a file or foma list twice must be a no-op the second time.